The level spawner throws as soon as it is called without a level or pattern entry in its parameters. This happens in debug and tool flows, which don't always supply both. Pattern counts are also read straight off the raw level list instead of the level definition the spawner actually resolves. Missing keys should fall back to sensible defaults, and lengths and selections should agree with the resolved level.

Today the spawner casts parameters[PatternSpawnerManager.LEVEL_KEY] and parameters[PatternSpawnerManager.PATTERN_KEY] directly, so a missing key throws before the DebugLevel.IsActive override gets a chance to run. I'll read each key only if it is present. A missing level falls back to DebugLevel.LevelIndex, which is already the debug notion of the current level. A missing pattern falls back to 0. After that, the existing clamping of patternIndex against levelPatterns still applies. The selection currently goes back to LevelDefinitions[level].Patterns, even though levelPatterns is what was just clamped against. I'll index levelPatterns directly so the bound and the lookup use the same list.

In the length method, I'll return GetCurrentLevelDefinition(level).Patterns.Count instead of reading LevelDefinitions raw. That way the count matches whatever definition the spawner resolves. The manager's SpawnLevel should then call GetLengthOfLevel rather than counting patterns itself, because otherwise the loop bound could drift from what spawning uses. The pattern-level spawner gets the same missing-key fallbacks. A test should cover four cases: spawning with an empty parameter dictionary, spawning with only a level key, an out-of-range pattern index being clamped to the last pattern, and GetLengthOfLevel agreeing with the number of patterns SpawnLevel iterates.